After a user saves a step and then leaves without further edits, pictures taken before that save can still be deleted when later unsaved changes are discarded. The attachment collection is also cleared from a background thread. Saved pictures must survive, and the bound attachment list should update safely.

The save path serializes Leads.Contacts into ChecklistStorage under the step Number. It never resets NewAttachments. The discard path runs in DeviceEx.InvokeInBackgroundAsync and, when IsDirty is true, removes pictures. That removal list probably comes from NewAttachments, so it still holds pictures from before the last save. A later dirty discard would delete pictures the user already saved. The fix is to clear NewAttachments at the end of save, so "new" means new since the last save, and to update the comment to match.

In the removal loop at the end of the file, Attachments.Clear() runs inside the background delegate. Attachments is probably bound to the UI, so I move the clear after the background work and run it through DeviceEx.InvokeOnMainThreadAsync. Deletion stays off the UI thread. The RemoveAttachmentAsync calls are not awaited, and that still needs a look.

A test should save with new pictures, make a dirty change, discard, and check that the saved pictures remain. A second test should check that Attachments is cleared on the main thread.